When the offline JSA selection page is opened a second time, selections left over from the last visit are still there, so Download can already be enabled. Ticking a JSA that is already stored can also raise the "already downloaded" prompt more than once. Each visit should start with nothing selected and Download disabled, and the prompt should appear only once.

LoadJSAs and LoadBankJSAs clear JSAs and BankJSAs before reloading, but they leave SelectedJSAs and SelectedBankJSAs as they are. A second visit therefore inherits the last picks, and DownloadSelectedCommand can run even though no row looks ticked. The routing service also pushes a new SelectOfflineJSAsPage on every call and binds it to the same view model. A page closed earlier probably stays bound to that view model and reacts to a tick too, which would explain the duplicate alert. I'll clear the selection lists next to the list clears. I'll also keep one page and reuse it while its BindingContext is the same view model. That seems simpler than unhooking each closed page, and a different view model still gets a fresh page.

The existing offline test then needs an extra check on the second visit. Both selected counts should be zero, and DownloadSelectedCommand.CanExecute should be false. I'll note the log position before the tick and assert that exactly one TitleAlreadyDownloaded alert appears after it. Answering "No" should still untick the row.